The shared enums (rotation, print method, print mode, area alignment) have been moved out of the flat Common namespace into the Design namespace. The design data class still names them through the old Common prefix, so it no longer compiles. The class needs to compile again against the new locations and keep behaving exactly as before.

The behaviour to keep covers the default alignments, forcing the Area print method before sizing, the rotation-based placement, the coupling of width and height, and the print-mode guard. Without this fix the whole design library cannot build.

This class lives in TELRIVIA.MLV5.Common.Design.Data and refers to its enums through a "Common." prefix. Examples are Common.EnumAreaVerticalAlignment.Top and Common.EnumAreaHorizontalAlignment.Left as alignment defaults. It compares PrintMode against Common.EnumPrintMode.Normal in a guard that returns false. It assigns Common.EnumPrintMethod.Area in the three initialisers that force Area before calling SetSizeParameter. It switches on Common.EnumRotation values to shift the location by the rotated size. SetSizeHeight and SetSizeWidth test PrintMethod against Common.EnumPrintMethod.Area before they couple the two dimensions.

The cause is a namespace reorganisation. The other files show EnumRotation moving from Design.Data up to Design. They also show the Library helpers splitting into Input.Library and InputSetting.Library, and the export enums moving under Input. The "Common." prefix resolves against TELRIVIA.MLV5.Common, so these names no longer bind to anything.

I plan to drop the prefix and use the bare names. The file's namespace sits inside TELRIVIA.MLV5.Common.Design, so name lookup walks outward and finds the enums there. This matches how the rest of the file already refers to same-assembly types. The shape view elsewhere uses full qualification as TELRIVIA.MLV5.Common.Design.EnumRotation, which also works. Here, though, the short names stay readable and do not need a using alias. One risk remains: if any of these enums is still declared inside Design.Data, the inner one wins. I need to confirm that no stale copy is left there, or the switch and the comparisons would quietly bind to the wrong type.

The print-mode guard needs the most care. The old code compares against Normal, but the enum in its new home has no Normal member I can bind to. Its counterpart is probably Print. The check is "PrintMode != … return false", so it decides whether this path goes on. If Print does not mean what Normal meant, the method's result changes for every object. I need to look at the new enum's declaration and its numeric values before I trust the mapping.

Other code has to follow. Every caller that still names Design.Data.EnumRotation or Common.EnumPrintMethod needs updating, and the shape view cursor code already shows this pattern. Anything that persists these enums probably does so by name or by value. If a member was renamed, saved layout files written with the old name may not load. That needs a look in the serialization code.

Tests should pin down several behaviours. New objects default to Top and Left alignment. Each of the three initialisers leaves PrintMethod at Area. Under Area, changing the height leaves the width alone. Under a method other than Area, with the ratio flag set, a default of 100x50 and a new height of 80 give a width of 160, and a new width of 150 gives a height of 75. Rotation90 moves the location to the bottom edge, Rotation180 to the bottom and right edges and Rotation270 to the right edge exactly as before, and Rotation0 leaves it untouched. The print-mode guard should reject and accept the same inputs as before the move.